The step that folds lightweight benchmark scores into the historic virtual machines is harder to read than it should be. It has a cast on the lookup and a temporary with the unclear name `ceof`. The result must stay exactly the same: each historic machine gains its lightweight counterpart's `totalAttributes`, and a machine with no counterpart keeps only its own score.

Right now the loop looks up the first entry in `lightweightBenchmark.virtualMachines` whose `vmType` equals the historic machine's `vmType`. It casts that entry to `AmazonVm`, copies its `totalAttributes` through a `(float)` cast into `ceof`, and adds `ceof` to the historic machine's `totalAttributes`. I want to drop both casts and the temporary, and add the counterpart's `totalAttributes` directly. This matches the renames going in elsewhere (`t` to `filePath`, `a` to `weight`, `searchResult1` to `oldSearchResult`).

This only works if the list's element type itself exposes `totalAttributes`. I still need to confirm that, along with its numeric type: if it isn't implicitly convertible to the historic machine's `totalAttributes` type, the compound assignment won't compile without the explicit conversion. Today a non-`AmazonVm` entry would make the cast throw; without the cast, such an entry would simply contribute its score. That is probably moot, but I should check what the list can hold. A test should confirm two things: a historic machine with a matching `vmType` ends up with the sum of both scores, and one without a match is left unchanged.